Every player's movement controller reads the movement stick, so pushing the stick moves not only the local player but also AI players and other players' copies. Only the local player should respond to the stick. Everyone else should stay put unless something else drives them.

Each frame the movement controller's Update reads CnHorizontal and CnVertical straight from CnInputManager. It raises movementInputDetected with those values and moves the CharacterController from them. Nothing checks whose controller it is, so an AI bot in the match walks forward whenever the human pushes forward. The fix belongs in the controller itself. It should cache the PlayerManager in Awake and feed zeros for both axes when Mediator.IsLocalPlayer() is false. Passing zeros, rather than skipping the frame, keeps gravity and the movementInputDetected event running for non-local players. Removing or disabling the component on bots would break that.

The test LocalPlayerMoves should spawn an AI player from the prefab with a mediator Id of 1 during match start and call ShowPlayer on it. It then drives CnVertical for one second. It should assert that the local player still advances more than 1 in z, that its height stays roughly level, and that the bot's z matches its start to one decimal place. The controller's header comment also needs to say that only the local player reads the stick.